The interface show commands report the line protocol, and on NX-OS the interface itself, as up whenever the local port is not shut and has a link, even when the port at the other end of the link is administratively down. Output should say "down" in that case, the way real equipment does. Separately, `show running-config` indents "switchport access vlan" with a tab while every other interface sub-command uses one space, so the config text looks wrong and fails exact-text checks.

Today each status line works out "up" inline as `!shutdown && LinkConnected`: in the NX-OS branch of the interface summary, in the "(Link not connected)" suffix, and in the IOS CDP interface text. That expression ignores the far end, so a connected peer that is shut still gives "line protocol is up". The interface's `Up` state probably already accounts for a connected peer being shut, as the Serial comment says. So I'll use `Up` at each of these points and stop repeating the condition. The admin-state wording ("administratively down", "admin state is") should still follow only the local `shutdown` flag. That is right, since it describes this port's configuration, not the link. One edge case: on NX-OS, with the local port open but the peer shut, the suffix keyed on `!Up` will print "(Link not connected)" even though a cable is present. That wording may be worth checking, but it is still better than reporting "up".

The same substitution belongs in the Ethernet and Serial `Show` overrides and in Serial's CDP text. Ethernet should hand NX-OS over to the base text so both platforms agree. The running-config line for the access VLAN needs a single leading space to match its sibling lines. Tests should pin the exact running-config text, including " switchport access vlan N". They should also check that "line protocol is down" appears when only the peer is shut, and "up" when both ends are open and linked.